After a scheduled DATEV run, the countdown does not restart and the timer stays off, although the button still suggests it is running. The import timer probably shares the problem. The "start minimized" setting is ignored, and the startup update step only checks for a new version instead of updating. Timers should keep cycling until "Stoppe Timer" is pressed, and the window should open minimized when configured.

After a DATEV sync, the timer handler calls StartSyncing, resets DatevMinuten and DatevSekunden, and restarts the countdown only if DatevTimerStartet is True. StartDatevTimer switches the button text and resets the counters, but it never sets that flag, so the restart probably never happens. The fix that fits best is to make StartDatevTimer(myOn) the single place that keeps DatevTimerStartet in step with the timer's on/off state, and to do the same for ImportTimerStartet in StartImportTimer. The alternative, setting the flag in each button handler, would miss other callers such as a timer started by StartTimerOnStart. One edge case: the restart path calls StartDatevTimer(True) again, which sets the flag to True again. That is harmless, and "Stoppe Timer" still clears it through StartDatevTimer(False). I also reword the comment so it says the countdown keeps restarting until the user stops it. The import timer's restart code still needs a look to confirm it checks ImportTimerStartet the same way.

StartMinimized is a setting in MdlMain, but the form ignores it. I set WindowState to Minimized before Me.Show, so the form never flashes in its normal state. At startup, MyAutoUpdate.CheckNewVersion only detects an update, so I call MyAutoUpdate.Update with the same arguments instead. Its return value probably still decides UpdateMyVersion. A test should pin down that a started timer fires and restarts, that after a stop it does not restart, and that StartMinimized opens the window minimized.